The UI test that adds an investment transfer with no account chosen does not reliably check what it claims. It should first confirm that clicking OK keeps the dialog open and leaves no result set. Then it should pick the bank account and submit for real, so the saved transaction value and the bank balance assertions reflect an actual accepted transfer.

Today the test goes through the WithDialog helper. In one callback it sets the type to Transfer and the amount to 30, clicks OK without an account, pumps Application.DoEvents, and reads keptOpen from d.Visible and DialogResult. Then it sets the account id but never clicks OK again. Whether the transfer row and the bank balance end up right depends on whatever the helper does afterwards, probably closing the dialog. The visibility check also runs inside a nested message pump, so the result may not be settled yet. I would rather drive the modal dialog myself with a 50 ms WinForms Timer that ticks while OnAddClick blocks in ShowDialog. Each tick finds the visible InvestmentTransactionForm through Application.OpenForms, and ticks before the form appears simply return.

On the first tick with the form found, the timer fills in the fields and presses OK. On the next tick, once the rejected click has been processed, it stops itself and records keptOpen from DialogResult still being None. It then sets the account to bank.Id and presses OK again, which should close the dialog and let OnAddClick return. The timer is disposed after the call. The test should still assert that keptOpen is true, that the single Itrans row has TrValue -30, and that bank.Balance is 30.